Partial-fill volume is wrong for tapered vessels whose bottom or top area is zero, such as a cone or pyramid standing on its tip. At a partial fill level, the top area should shrink or grow to match the fill height, as it already does when both areas are non-zero.

At the moment the top area is rescaled to the fill level only when both `topArea` and `bottomArea` are non-zero. The formula also divides `topArea` by `bottomArea`, so it cannot handle a zero bottom. As a result, a vessel with a zero bottom or zero top keeps its full `topArea` at any `fillHeight`. That gives the wrong area, and probably the wrong volume, for cone-like shapes. I'll widen the condition so it applies when either area is non-zero. I'll replace the ratio-based formula with a linear interpolation of the side lengths: take the square roots of both areas, interpolate by `fillRatio`, and square the result. This is the same geometry without the division.

When both areas are zero, the block is still skipped and `topArea` stays zero. The worked example in the comment (bottom 1, top 4, half fill gives 2.25) still holds, so non-zero cases are unchanged. If either area can be null, `.Value` would throw; the callers still need a look. A test should pin down that bottom 0, top 4 at half fill gives a top area of 1. It should also check that top 0, bottom 4 at half fill gives 1, and that the 2.25 case is unchanged.